A handler registered with SubscribeModified can break the cache if, while it is being notified, it subscribes or unsubscribes for the same reference. Another thread doing the same has the same effect. The collection changes during notification and the enumeration fails. Modified notifications should tolerate these changes, just as the marked notifications are documented to do.

Today NotifyModifiedSubscribers runs its foreach straight over the subscriptions collection it is handed, outside any lock. The existing comment admits this is the live inner dictionary. A handler calling SubscribeModified for the same reference changes that dictionary in the middle of the loop, and so does an unsubscribe or another thread. The marked path is documented as copying handlers under the lock first, so the two paths behave differently. I will take a snapshot with ToArray inside lock (this.modifiedSubscriptions) and iterate the copy. That lock is probably the one subscribe and unsubscribe take, but I still need to confirm it. I prefer this to wrapping the whole notification in the lock, because handlers would then run under it and could re-enter or deadlock. The stale comment goes, and the SubscribeMarked summary can simply say "same rules as SubscribeModified".

One edge case matters: a handler added during a pass is not called by that pass. It is called by the notification its own subscribe probably triggers. The test should pin this down. The first handler subscribes "second" on its first call. The recorded tags should then be exactly "first", "first", "second", with no exception.